After a reset, the load management settings start in PV-surplus charging with the old battery mode, and ETS battery-mode codes 1 and 2 select the wrong behaviours. With nothing configured, charging should start in eco mode and assume no battery. Codes 1 and 2 should mean "use PV and battery" and "use only PV".

Today the reset block in EtsLoadManagement sets DefaultChargingMode to ChargingMode.PvSurplus. It fills AllowedChargingModes with only that mode and sets ConfiguredBatteryMode to BatteryMode.OnlyMopped. In the ETS configuration reader, batteryModeValue 1 maps to BatteryMode.AutoExport and 2 to BatteryMode.DynamicToGridPower. Any other value falls through to the `_` arm, which leaves ConfiguredBatteryMode as it was. That fall-through means the reset value is the effective battery mode for every unrecognised code. So the real fix is a neutral reset default, NoBatteryAvailable, not a special case in the parser. Following the existing comment, the allowed list keeps holding exactly the default mode, so it becomes Eco alongside DefaultChargingMode. MaxTimeGridConsumptionDuringEco stays at TimeSpan.Zero.

I point codes 1 and 2 at UsePvAndBattery and UseOnlyPv. Any remaining references to PvSurplus, OnlyMopped, AutoExport or DynamicToGridPower elsewhere still need a look, because those enums are probably being reworked. Tests should pin four things. A fresh reset yields Eco. The allowed list holds only Eco. The battery mode is NoBatteryAvailable. Codes 1 and 2 map to UsePvAndBattery and UseOnlyPv, while 0 or an unknown value leaves NoBatteryAvailable in place.